The mini-game tests and the NPC tests each build their own copy of the spot 2001 prefab and register it under the same path. The mini-game tests add the aid sign and the mini-game zone. The NPC tests add the NPCs, the dialog boxes, the commit page and the award. So neither suite's spot holds what the other needs, and the registration has to be called by hand in each test. The example scene should provide these prefabs itself, every spot with its NPCs and the aid sign. Tests should then just enter the game without having to register anything first.

Right now MiniGameTests carries its own MakeSpotWithAid and MakeMiniGame plus a private Register. Register overwrites "Assets/Prefabs/Spot/Spot_2001.prefab" with a spot that has a btnAid click item at a fixed aidPosition and wires it as the cat's exclamation. It also registers the MiniGameZone prefab. Two places call Register before EnterGameAfterGuide: the aid-sign test directly, and the EnterWithItems helper. NpcTests does the same kind of thing in its constructor, replacing the spot 2001 prefab with one that has NpcControl and NPCs 802 and 804, and registering DialogBox, DialogBoxChoice, PageCommit and AwardAni. Each suite's spot 2001 lacks what the other adds. The real prefab carries both, so tests that go through both features cannot work today.

I want the example scene setup to own this. I'm moving the builders into a shared static class, NpcPrefabs, in the Example namespace. It has a Register that the scenes' prefab setup calls alongside the other prefabs, and an AddNpcsAndAid that the spot maker calls before returning each spot. Every spot then gets the aid sign, and spots 2001–2005 get their NPCs from a small table of initial and secondary friend ids. Spot 2001's pair of 802 and 804 matches what NpcTests built. I considered keeping per-suite overrides but layering them, with one suite adding onto the other's spot. That would keep the registration order-dependent and duplicated, so one default built for all is cleaner.

In MiniGameTests, I'm removing the spot and mini-game builders, Register and both of its calls, along with the aidPosition constant. The UnityEngine.UI using only served the fish image, so it goes too. ClickAid should no longer hard-code the sign's position. It should read it from CatAnimatorCtrl.Instance.exclamation.transform.position, so the test follows wherever the shared builder places the sign rather than repeating a number. One thing to check is that the exclamation's world position equals the local (300, 300, 0) only if the spot root sits at the origin. Reading the transform sidesteps that. Also, Instance must be set by the time ClickAid runs, which it probably is once the sign has been waited for.

Edge cases: a spot id of 2006 or higher has no NPC row, so the index check guards the lookup and only the aid sign is added. Ids below 2001 would give a negative index. That probably never happens, but it needs a look. Adding NPC click items to spots 2001–2005 also changes what a click at a given position hits. The NPCs sit near the origin and the sign at (300, 300), so they shouldn't overlap, but other tests that click in spots may need checking.

The tests should pin down the existing behaviour with no setup beyond entering the game. The aid sign appears and a click opens the mini-game with the seeded fish count, and the NPC suite still finds "Npcs/802" under the first spot. Both should pass in the same scene now.